The throttle constant in GeoCoder is named as if it holds seconds, but its value of 1100 is used as milliseconds with Thread.Sleep. The misleading name invites someone to "fix" the value or misread the wait. The name should state its real unit.

GeoCoder keeps a static _lastQueryTime and, before a query, measures the time elapsed since then in rounded milliseconds. If that figure is at least zero and under the constant, it sleeps for the difference. The constant is called MIN_WAIT_SECONDS but holds 1100, and both the comparison and the Thread.Sleep argument treat it as milliseconds. So the behaviour is right and the name is wrong. A reader could easily take it as 1100 seconds, or "correct" it to a seconds value and break the throttling.

I'll rename the constant so its unit matches how it is used, and leave the value and the logic alone. The alternative, storing seconds and converting where it's used, adds arithmetic for no gain, since everything here already works in milliseconds. Because the constant is private, the only references are the comparison and the sleep call in this class. No test is needed for a pure rename, beyond checking that the project still compiles.